The client details dialog (Klantgegevens) opens at a fixed size. When fonts scale the client controls larger, as they do under Mono, some controls fall outside the dialog or are squeezed too narrow to use. This happens in both standard and rental mode. The dialog should open large enough that every control of the client sits inside it at a usable width.

SetInitialState sets the window to Normal and then hard-codes the size. It uses 396 by 371 in RentalMode and 396 by 310 otherwise. Those are design-time pixel sizes. When the embedded client detail control has been enlarged by font scaling, the form stays at design size and clips its contents. I need a measure of how much the layout grew. The OK button, ClientDetailCtrlBtnOk, is 75 by 23 in the design, so dividing its current width and height by those values gives horizontal and vertical scale factors. I multiply the design sizes by those factors. I keep separate x and y factors, because fonts may not scale both axes equally.

A test should open client 1001's dialog in both modes, show it, and list every visible control of the detail control that is not fully inside its client rectangle or is narrower than 20 pixels. It should expect that list to be empty in both modes.